When a ground-contact construction element has no ground heat-transfer property (or, for the reference building, no reference ground property), the calculation does not stop there. If there is no event sink, it carries on and dereferences the missing property. Separately, in the cooling ground-transfer assignment, net and total H_T are overwritten with the heating ground value instead of the cooling value that was just computed. A missing ground property should end processing of that element, raising the error when a sink exists. Cooling results should use the cooling ground value.

In the ground heat-transfer check, m is taken from pCE.HeatTransferToGroundProperty, or from the reference-building variant when pBuilding.IsReferenceBuilding is set. The null test is joined to the event-sink check, so a null m with no theEvents does nothing. The code then goes on to read fL_s from m. The existing comment even says so: only the sink is stopped, not the method. I am splitting the condition. Any null m leaves the method. The error 25, "P2_Calculator_Error_0001", is still raised only when theEvents is not null.

I considered adding a default property. That would hide a data error behind made-up numbers, so it is better to return. A null m also means any earlier results for the element stay as they were. That seems right to me, but whether callers expect partial results probably needs a look.

The second fault is in the cooling branch. fH_T_tot, fH_T_net and Cooling.fH_T_s are set from GetHeatTransferToGround().fL_s, or from the reference property. Then tot and net are set again from Heating.fH_T_s, which throws away the cooling value just assigned. I am changing that last line to use Cooling.fH_T_s and updating its comment.

The reference line in that branch still reads HeatTransferToGroundProperty_ReferenceBuilding directly. With the new return, a null value is probably caught earlier if this code runs after the check, but I should confirm the order.

Tests should pin down three things. A null ground property with no event sink must not throw and must leave the element unprocessed. With a sink, exactly one error is raised. For a reference building, the cooling net and total H_T must equal the reference fL_s, not the heating value.